Several controls on the operator form have misspelled names: `eavBracnh1`, `eavResultCallBrach1` and `eavCallResilt2`. The typos spread into their change handlers and into every test that drives the form by control name. That makes the form's logic harder to read and search. It also invites new code or tests to use the correct spelling and fail to find the control. The controls should carry their intended names, `eavBranch1`, `eavResultCallBranch1` and `eavCallResult2`. Form behaviour must not change, and the tests must keep exercising the same paths.

Today the form's designer file declares three misspelled fields: `eavBracnh1`, `eavResultCallBrach1` and `eavCallResilt2`. The code-behind has handlers named after them. `eavBracnh1__eventEditValueChanged` hides `eavResultCallBrach1` and `txtAnotherRes1` when the value is "5" or "7", and otherwise shows `eavResultCallBrach1` and calls `Update()` on it. `eavCallResilt2__eventEditValueChanged` shows `mailbtnSendTicket2` only when the value converts to 4. The tests reach these controls through `_form.Answer` and `_form.Shows` using the same misspelled strings. So the names are load-bearing in three places, and a partial rename would break either the build or the lookups. I'm renaming everywhere at once rather than adding aliases, because an alias would keep the typo alive.

In the designer I need the field declarations, the constructions and the `BeginInit`/`EndInit` calls. The event subscriptions and the `Name` property assignments also need the new names. The tests look controls up by string, so `Name` probably matters most there. I should also search for any saved layouts, resources or EAV bindings that key off the old names; those still need a look. In the tests I'm only replacing the strings. The existing assertions already pin down the behaviour: branch answer 6 shows the result field and 7 hides it together with `txtAnotherRes1`, and call result 1 versus 4 toggles `mailbtnSendTicket2`. The ticket-sending test also keeps passing through `eavCallResult2` with value 4. If the tests still pass, the rename has changed no behaviour.